In an online match, a player who presses Respawn can end up spawned twice, or spawned in a way that clashes with the fallback that lets a player spawn itself as master. The granted-spawn wait has to line up with that 2-second fallback, so that respawning works reliably.

Arena currently waits spawnDelay, 1 s, between granting a spawn request and performing the spawn. NetworkedPlayer.GuaranteeSpawn separately has a player that still lacks a granted spawn after 2 s take the master role and spawn itself. The two timings are set independently, and I'm not sure the 1 s grant delay interacts cleanly with that fallback. The intended relationship is that the granted spawn happens only after the 2 s point, so I'll raise spawnDelay to 2.5 s. I'll also write the relationship into the doc comment, so nobody later lowers one value without checking the other. Since spawnDelay is a serialized field, any scene or prefab that overrides it still needs a look.

The test should click RespawnButton and check that the player is dead right away. After about 2.6 s it should check that the player is alive, is the master client, and has exactly one death.